On the Map scene, only the special-world side button under MapBg/Side works today: it switches the map to its event areas. The single, co-op and join side buttons do nothing when tapped. A player should be able to switch between the single world, the co-op world (99), the special world (98) and the join world (1000) from the side buttons. The co-op flow that starts from the home depends on the map's multi world.

The scene setup now looks up only MapBg/Side/BtnSp. It stores it in m_goSideDunSp and adds a click delegate that calls the map's SetWorldSp. The other side buttons are never assigned to the map and have no onClick handler, so MapController has no reference to them and taps on them are ignored. For the co-op path (world 99) to be reachable from the map's own side menu, all four need wiring. I want to look up BtnSingle, BtnMulti, BtnSp and BtnJoin and assign them to m_goSideDunSingle, m_goSideDunMulti, m_goSideDunSp and m_goSideDunJoin.

I won't write four nearly identical click-delegate lines. I'll loop over the buttons and build the method name from the object's name by dropping the "Btn" prefix, so the names become SetWorldSingle, SetWorldMulti, SetWorldSp and SetWorldJoin. This only works if each button's name and its SetWorld method stay in step. I still need to check that MapController has all four methods and fields, because EventDelegate looks methods up by name and a typo fails only at runtime. Child presumably throws or returns null when the path is missing, so all four children must exist in the built hierarchy. A test should tap each side button and assert that the map's world changes to the matching one, for example 99 for Multi.